Pressing Escape in the F2 dictionary grid of a keyed combo box is supposed to cancel and leave the combo showing its original value. Today, if a row other than the starting one is current when Escape is pressed, the choice can leak back to the caller. Escape should always return the starting row, and a test should guard that.

In frmDG the Escape handling lives in keypressed, which is wired to the form's KeyDown event. It sets ReturnRow to StartRow so the caller sees no change. The trouble is that when the DataGrid has focus, the grid takes Escape for its cell editor before any KeyDown event reaches the form. The handler then never runs, and whatever row is current gets handed back. Setting KeyPreview probably won't help, because the grid consumes the key during preprocessing, before the key-event stage. So the form should override ProcessCmdKey, route every key through keypressed first, and then defer to the base implementation. keypressed loses its Handles MyBase.KeyDown clause so that the form does not run it twice.

On the test side, the existing test builds the cities table, host and combo inline. I'll pull that setup into a CityCombo helper that returns the combo after it has typed "ox". The existing test then disposes through combo.FindForm, because the host is no longer a local variable. The new test uses GridHost.WhenDialogOpens to find DataGrid1, move the current row to 3, focus the grid and push a WM_KEYDOWN for Escape through PreProcessMessage. This mirrors the real route the message takes, so the test exercises ProcessCmdKey rather than a raised KeyDown. If the dialog is still visible afterwards, the test closes it so it cannot hang. After F2 is released, the combo text must still read "Oxford".